Control4 controllers on the network cannot discover the media server by themselves today. An installer has to enter its address by hand. The server should announce itself to Control4 controllers whenever its HTTP server is running, and stop announcing when it shuts down. Any problems during the announcement should appear in the normal log under Control4.

The core server class already holds a C4System instance and hooks its art-required event in the constructor. Start brings up HttpServer on Config.HttpPort and calls Listen, and the stop path calls HttpServer.Stop before shutting down the player status manager. Nothing tells Control4 controllers that the server exists, so they cannot find it through SDDP. I'll keep an SDDP announcer as a field next to _c4System, built with a factory that presets this product's identity, which I take to be what NewEpic does. Its lifetime should be tied to the HTTP server. It starts right after Listen so it never advertises a port that isn't open yet, and it stops right after HttpServer.Stop.

For logging I'll subscribe to its OnLog in the constructor and apply the same C4System.LogFilter threshold, with a "Control4" source, so its messages behave like the existing C4 messages. One thing still needs a look: whether Stop is safe to call if Start never ran or threw partway through. A test should check that the announcement runs only while the HTTP server is listening and that filtered log levels are suppressed.